When a device answers a desktop control request with a failure, the user always gets the generic "could not confirm this desktop operation" message. This happens even when the real cause is that desktop control is unsupported, remote control is off, or permissions are missing. Show the specific cause first, and use the generic failure only as a last resort.

The validation of the `desktop` object checks failure first. If `ok` is false or an `error` field is present, it throws "设备没有确认这次桌面操作，请核对画面后重试。" before looking at `supported`, the remote-off flag, or the `permissions` entries. A device that refuses because it lacks support or permissions will probably also set `ok` false or attach an `error`. So the generic message hides the actionable one, even though the comment claims the order gives the most specific cause first. The fix is to move the `ok`/`error` check to the end, after the permissions check, and update the comment to match. I prefer this over mapping `error` contents to messages, which would depend on server wording.

The incompatible-server throw for a missing desktop object stays first. A reply with `ok` false and no other flag still gets the generic message. Tests should pin down a reply with `ok` false plus `supported` false, which must give the unsupported message. They should also cover `ok` false plus a false permission, which must give the permissions message, and `error` alone, which must still give the generic one.